In multiplayer, any client can currently report any cart as fallen, and can announce eliminations or a win to everyone. So one client can knock out or finish other players. Only the host should decide outcomes, and each player should only report their own fall.

Right now the message handler trusts every sender. On NetOp.Fell the host calls HostEliminate(id) for whatever id arrives, no matter who sent it. On NetOp.Out and NetOp.Win, every peer updates aliveCount and may call Finish with the position or with 1, based only on the payload. This lets one peer's message eliminate another's cart or end its game. The cause is that sender is never checked.

For Fell I mean to keep host authority but also check on the host that the cart belongs to its sender, using the existing cartOfClient lookup. The host only eliminates when cartOfClient has an entry for sender that equals id. For Out and Win I mean to drop any message whose sender is not NetworkManager.ServerClientId. I prefer these checks over trying to validate the payload contents, because ownership and host identity are the actual invariants.

One edge case: if the host's own cart has no entry in cartOfClient, the host's own Fell message would be ignored. That probably needs a look.

Tests should cover three things. A client's Fell for its own cart eliminates it. A Fell for someone else's cart does nothing. Out and Win messages from a non-host sender leave aliveCount unchanged and do not call Finish.